Several test classes each build the save file's location and write or read a run's save on their own. They use slightly different code and input forms: some take the full JSON object, others only the module entries. The wanted outcome is one shared way to seed and inspect saves, so that the tests stay consistent. Tests also need a way to see the statistics uploads still queued.

Today Lobby3Tests has its own SavedGame helper. ShopTests and LobbyTests each write Local/save.json under Application.persistentDataPath and each keep a private Save() reader. StartTests builds the path inline. LobbyCommonTests' EnterHome takes a whole JSON object including braces, while the others take bare module entries and wrap them in braces themselves. This duplication is why the path and the input format drift. I'll put SavePath, WriteSave(modules), Save() and an Uploads() reader for Local/upload.json on the GameTest base class. WriteSave creates the directory first and wraps the entries in braces, which matches the form most callers already use.

The callers need changes of their own. LobbyCommonTests' EnterHome arguments must lose their outer braces. StartTests' literal loses its outer braces. The private Save() copies must go, or they would hide the inherited one. Uploads() reads the file directly, so a test that calls it probably needs the upload queue to have been written first, or it will throw. Existing assertions on save contents should still pass unchanged and pin down that the helpers behave the same.